When the More Games button is hidden, its badge and badge count label can still show up, floating on the menu with no button under them. This happens after the button is clicked and on Amazon builds, even when there is a pending badge count. The badge should only ever appear together with its button.

In the GameScene HUD tree, badgeMoreGames and badgeMoreGamesLabel sit directly under panel0 as siblings of buttonMoreGames. Hiding buttonMoreGames therefore leaves the badge objects untouched, and any code that hides the button has to remember to hide them as well. The simplest structural fix is to parent the badge and its label under buttonMoreGames in the uiTree string. That way they inherit the button's visibility instead of each hide path needing to switch them off. I prefer this to adding extra hide calls, which is probably how the gap opened in the first place.

The menu tests should check that the button, badge and label are all hidden after ClickButtonMoreGames. They should also check that an Amazon start with badge "5" hides all three. With that coverage in place, the rate-me test only needs to check buttonRateMe on Amazon, since the more-games case has its own test.